Several tests build program-wide parts by hand instead of taking them from the program's start. These include the path source, matcher, timecode reader, data and timecode mixers, and the synchronised recording. Because the wiring is built in the test, those tests can pass while the real start wires the parts wrongly. The behaviour should be checked on the parts the locator actually creates, over channels made the way the program makes them.

Today the test in this ServicesTests class builds each part itself. It creates an SCIPathSourceService with its VM, a regex Matcher with a DataMatchVM, and a TimecodeReader over an MLiveClass. It then asserts that the VMs follow their sources and that the reader keeps only times received between Start and Stop. DataTests does the same for the data and timecode mixers and for grid recording. None of these tests touch the ViewModelLocator, so the wiring the program really uses is never exercised. I am moving this coverage into a new ProgramPartsTests class. It builds channels through StartLocatorTests.Channel and reads the locator's parts, such as dataInputs, dataMixers, timecodeMixers, syncRecordingService and multiFramegrabService. That means the locator has to keep those parts in internal lists, which the other changed file does.

For this file, the whole PathTemplatesMatchesAndTimecodeFollowTheirSources test goes. The settings-path checks above it stay. The new tests should pin down several things. Starting one channel's topside recorder makes the sync recording state Active. Data received as a QR code is logged beside the recording. Relayed data and the time are drawn on the overlays. A framegrab covers every channel. I still need to confirm that the timecode Start/Stop behaviour and the match-header filtering are covered again somewhere in the new tests, rather than silently dropped.